The profile converter repeats literal strings that it already defines as shared values elsewhere. These are the target device model key in the known-layouts table and the image paths for the previous and next navigation icons. If the shared definitions ever change, these literals quietly drift out of sync. The entries each page refers to and the files actually written would then no longer match. Each of these places should take its value from one source.

In KnownLayouts the target device's entry is keyed by the literal "GRETSCH". Yet the same entry's layout is built from TargetColumns, TargetRows and TargetEncoders, which suggests a TargetModel value exists alongside them. When writing pages, the converter emits the navigation SVGs to "Images/GALLEON_CONVERTER_PREVIOUS.svg" and "Images/GALLEON_CONVERTER_NEXT.svg" as hard-coded paths. The page manifests probably point at those icons through PreviousIconName and NextIconName, and the two must agree exactly or the buttons show broken images. I'll key the dictionary on TargetModel and build the write paths as outputDestination plus the icon-name values.

I still need to confirm that PreviousIconName and NextIconName already include the "Images/" prefix. If they hold bare file names, the written entries would land in the wrong folder. I also need to confirm that TargetModel equals "GRETSCH", so layout lookup for existing profiles is unchanged; the dictionary is case-insensitive either way. A test should convert a profile that spans several pages and check two things: that each icon path written matches what the manifest references, and that the target model still resolves to the Galleon layout.